The particle material nodes no longer fit the current particle system and scene-graph APIs. They still read particle buffers, counts and the null drawer straight off the particle system, and they still branch on render hints that have since been merged or renamed. The nodes should read particles through the system's reader and pick forward, deferred (MRT) or shadow passes from the current hint set, so particle rendering builds and draws again.

In this node, OnRender takes `particlesHandler.Interface.Particles` and uses it directly for the flag building and for `NullDrawer.Bind`. The particle system now serves its read-side data (shader views, particle count, null drawer) through a reader context, so I point `particle` at that context. The rest of the method keeps its variable name and calls. I still need to check that the size and color flags it reads exist on the reader. The sibling material nodes change the same way: position and age views come from `GetShaderView(ParticleAttribute.…)`, and instance counts come from `ParticleCount`.

Pass selection now uses a convoluted double negation: forward when the hint is None, GroundReflection or ForwardOpaque, and shadow for Shadows or VarianceShadows. Those hints are collapsed, so I write it plainly: Forward selects RenderForward, Shadow overrides to RenderShadow, and anything else stays on RenderMRT. I update the comment to match. One behavior shift is that a hint that used to mean None no longer falls to forward. That is consistent with MRT being the default.

A test should pin down that Forward gives the forward pass, Shadow gives the shadow pass, and MRT or any other hint gives the MRT pass.